Expense templates lose their default amount when saved: whatever amount is set on a template, it comes back as zero after reloading. Saving should keep each template's default amount, including decimals, so recurring expenses like rent can be pre-filled correctly.

In the template save routine, the command binds $n, $c and $f from the template's Name, Category and Frequency and $active from IsActive, but $a is hard-wired to 0d. So every insert or update writes zero into the amount column regardless of what DefaultAmount holds. Editing an existing template and saving again also overwrites whatever amount was there. The fix is to bind $a from t.DefaultAmount, converted to double since the parameter was already passed as a double and the column probably stores a real.

DefaultAmount is a decimal, so Convert.ToDouble is the natural conversion. A value like 26500.5 round-trips exactly through double, though arbitrary decimals may not. The load side still needs a look to confirm it reads the amount column back into DefaultAmount. The test should save a template with an amount, change the amount and save again, then assert that the reloaded active template carries the updated value, 26500.5m.